When Connect-VcsServer is used with the Manual parameter set, no authentication URL is set. The Default set reads it from the session variable or falls back to the default, but Manual connections are left without one. Manual connections should resolve the authentication URL the same way the Default set does.

In BeginProcessingErrorHandled, the switch on ParameterSetName handles the OAuth context set and the Default set. The Default set calls GetParametersFromPsVariables, which probably fills _authenticationUrl from the PS variable or the default. The Manual set matches no case, so it falls through with nothing assigned and _authenticationUrl stays null, as the existing comment says. Later connection code that expects an authentication URL for non-OAuth logins then has nothing to work with.

I don't want Manual to call GetParametersFromPsVariables, because the server comes from the menu and that helper probably also overwrites the server. So I'll add a "Manual" case that assigns only _authenticationUrl through GetPsVariableValue with vcsAuthenticationUrlVariableName and defaultAuthenticationUrl. I'll also update the field comment and drop the fall-through note. Tests should cover Manual twice: once with the variable set, expecting its value, and once without it, expecting the default. The menu-chosen server must stay unchanged in both.